Running the force-directed layouts (PeacockLayoutAlgorithm and ForceDirectedLayoutAlgorithm) on a graph that has no vertices at all should complete without error and leave nothing to lay out. Degenerate geometry in the phase 2 vertex-edge repulsion, such as a self-loop or a vertex on the same spot as an edge endpoint, should also complete and still give a spread-out layout.

In this file, setting up the clumps ends by calling BuildClumpTree(0, lngForceItemCount - 1, 0, 0) without checking the count. When there are no force items, the upper bound is -1, so mobjTopClump probably stays unset or ends up invalid. The repulsion step then calls mobjTopClump.ComputeRepulsiveForces whenever mlngRepulsionCount hits 0, which fails on an empty graph. I will build the tree only when lngForceItemCount > 0 and skip the correction while mobjTopClump is null. That is simpler than adding an empty-range case inside BuildClumpTree. The quadtree push-down has a similar problem: its comment assumes every leaf it reaches has a value. But the root of an empty graph is a childless cell with a null value, so the leaf branch now also requires n.value != null, and the comment has to say this.

The vertex-edge code in the ForceDirectedLayoutAlgorithm file has its own zero-length cases. A self-loop has endpoints that coincide, so dist is 0 and dot/(dist*dist) becomes NaN, which the clamps do not catch. It will return 0 instead. An item sitting exactly on an endpoint has len1 or len2 equal to 0, so there is no direction to push along. Vertex-vertex repulsion will separate those, so the reaction is skipped there. For tests, I want the Peacock test to also compute an empty graph in both classic modes. I also want a phase-2-only test with VertexEdgeRepulsion on and a "b b" self-loop that asserts the result stays spread.